The exception logger can crash while it is writing an exception's details. This happens when the exception has no target method, or when its stack trace has no first frame. Logging should always finish and write the target and line fields as empty instead of throwing. An error handler that throws hides the very error it was meant to record.

In the exception-logging block, the target line uses ex?.TargetSite.Name. The null-conditional only guards ex, so if TargetSite is null the call throws a NullReferenceException. TargetSite can be null, for example for an exception that was created but never thrown, or thrown across some boundaries. The line-number line has the same problem: new StackTrace(ex, true).GetFrame(0) returns null when the trace has no frames, and GetFileLineNumber is then called on null. Either throw happens before Log.Dispose. That probably leaves the log unflushed and lets a secondary exception escape from the handler.

The fix is to extend the null-conditional chain to TargetSite and to GetFrame(0). The target then concatenates as an empty string, and Convert.ToString of a null int? gives an empty string. I prefer this to wrapping each line in try/catch because it keeps the existing style. A test should log an exception that was constructed but never thrown. It should check that no exception escapes and that the EX-TARGET and EX-LINE lines come out empty.